Every place that asks the object pool for an object has to spell out the pooled type again, even though the pool already decides what it hands back. That repetition is noisy and lets a caller request a mismatched type. Pool requests, including the saga-map avatar marker, should work without it.

In `CreateSagaMapAvatar` I currently call `m_avatarMarkersPool.GetPooledObject<PooledGameObject>(...)` with an explicit type argument and store the result as `Maybe<PooledGameObject>`. The pool's retrieval call is being reworked so the returned type comes from the pool side rather than from each caller. Once that lands, the explicit `<PooledGameObject>` is at best redundant and may no longer compile. So I drop the type argument but keep the declared `Maybe<PooledGameObject>`. The rest of the method still reads `.GetValue().gameObject`, finds `UILevelMarkerAvatar` and calls `AttachToAvatarNode`, and none of that changes. The unchecked `GetValue` still relies on the pool's EXPAND policy, as the comment says.

Other callers of `GetPooledObject` that pass an explicit type need the same edit, and I still have to check them one by one. A test should confirm that creating a saga-map avatar still yields a `PooledGameObject` carrying `UILevelMarkerAvatar`, and that it gets attached to the marker's avatar node.